Much of the per-layer floor logic still throws "not implemented". Starting a random game, placing and removing buildings, laying roads and flags, and player terrain sculpting all crash as soon as they reach a floor layer. A new game should start with a levelled headquarters that has an entrance flag and a path. Roads should know which joined neighbours also carry a route. Players should be able to sculpt only dry land they own and that is not built on, with corners kept close to the adjoining tiles. A sculpt preview should be able to be confirmed or undone.

Right now nearly every layer method that game generation, building placement, roads and sculpting depend on throws NotImplementedException. That covers the road methods (AddRoad, RefreshLandRoute, SetLandRoute, RemoveDrawingLandRoute), CanPlaceTrack, SetHeightOccupation, RecheckForSecondaryBuildingEntrances, SetOriginalHeights, the whole store, adjust and confirm height family, CanSculpt, CanSetToHeight, SetEnvironmentOccupierVisibility and even OnChanged. Because OnChanged is called from almost everywhere, any height or route change fails. Starting a new game and checking the headquarters' flag and path is enough to hit several of these.

For roads, AddRoad appends to roads and takes landRouteTypeId from the route's byteTypeId. RefreshLandRoute re-reads the type from the last road, then rebuilds landRouteNeighbourStatus as one bit per direction from FloorIntVector2.GetDirections. A bit is set when some layer on the adjacent tile has a route and HasNeighbour confirms the two are joined. I loop the directions downward so the rotation ends on the lowest set direction, and I skip null tiles at the map edge. CanPlaceTrack only needs occupier and preparedOccupier to be empty. RecheckForSecondaryBuildingEntrances hands the layer to the tile owner's RecheckBuildingTransportConnectionsFromLayer, guarded for unowned tiles. OnChanged becomes a no-op because nothing here draws layer meshes, but I keep the calls so a renderer could attach later.

CanSculpt allows only a LAND layer with no WATER layer on its tile, owned by Player.me. It refuses buildings, flags, natural resources, tracks, any structure other than a custom field, and layers with routes. Each refusal gets its own reason. CanSetToHeight always passes for a god. For a player it also checks each targeted corner against a limit. I clamp each corner to within terrainInfo.maxNeighbourCornerAdjust of the corners it meets on neighbouring layers of the same type, found through GetNeighbourCorners. Where a neighbour has a stored height, I measure against that stored height rather than its live value. During a drag the neighbours move too, and measuring against moving values would let a chain of corners creep. I also widen the bounds to include the corner's own starting value, so a corner that is already out of range is not forced to jump. With no neighbours at all, the bounds fall back to the int extremes and nothing is clamped.

For the height preview, I considered writing only renderUpperHeightData during a drag. I rejected that because neighbour queries read upperHeightData, and the preview needs GetNeighbours to see what the drag joins. So AdjustCornerHeightFromStored writes both arrays from stored plus the change. ResetFromStoredHeight copies stored back, and ConfirmUpperHeights commits the render data, optionally refreshing neighbours. Sides map to corners as N (0, 1), E (1, 3), W (0, 2) and S (2, 3). That matches the corner and side indices the FloorData lookups are getting at the same time. StoreCurrentHeight sets a flag that ClearStoredHeight unsets. I also add heightOccupation and originalHeightData fields. Flatten, SetTileHeight, SetCoreCornerHeight and CanGodBlockSculpt stay unimplemented for now. I use GetRender with a null check when toggling occupier visibility, since not every entity may have a render.

This relies on the codex creating terrainInfo, which GenerateLatestCodex is getting. Tests should pin down several things. A new game's headquarters should have level base layers, a flag joined to its main base layer, and a Moving route type on that flag. A row of joined layers with roads should get the expected neighbour bits. CanSculpt should refuse water, foreign, occupied or road tiles. A player's corner adjustment should stop at the neighbour limit while a god's does not. A store, adjust and reset sequence should restore the original corners.